The code that creates a queue database builds its CREATE DATABASE statement inline, right next to opening the SQL connection and running the command. The only way to see the text it produces is to run it against a live server. We want that statement to be checkable on its own: the optional index filegroup, the data, index and log file paths, and the quoting of database names and paths. Then it can be covered by fast unit tests, and a mistake in the generated SQL shows up before anyone tries to create a real database.

Right now the database creation routine first fills in `logPath` from `databasePath` when none is given. It then builds a format string in a `StringBuilder`. That string holds an `IF NOT EXISTS` guard on `sys.databases`, the primary data file, an optional `FILEGROUP [INDEX]` section when `hasIndexFileGroup` is set, and the `LOG ON` clause. The routine runs `string.Format` with `EscapeIdentifier(catalogName)` for the bracketed name and `EscapeLiteral` for the three folders and for the name used inside string literals. It passes the result directly to a `SqlCommand` on the open connection. The text generation and the execution are tied together, so the SQL cannot be tested without a server.

I want to move the text building into a static method that takes the catalog name, the index flag and the three paths, and returns the finished statement. The existing comment describing placeholders {0} to {4} and the purpose of the repeated existence check moves with it. The calling code then just creates the `SqlCommand` from that method's result and executes it.

I am making the method `internal` rather than public so it stays out of the public surface. A test project would then need access through something like `InternalsVisibleTo`, and I still need to check whether that is already set up for this assembly. I am not changing the format string itself, including the sizes, growth settings and clause order. The defaulting of `logPath` stays in the caller, so the builder uses whatever paths it receives.

Some cases need care. When there is no index filegroup, `indexPath` is still passed through `EscapeLiteral` even though placeholder {2} never appears. Whether `EscapeLiteral` accepts null needs a look, but that behaviour is unchanged either way. Names containing `]` must be escaped as identifiers in the bracketed positions, and names containing `'` must be escaped as literals in the `N'...'` check and the file names. Since {0} and {4} use different escaping, a test should keep the two apart.

Tests should pin down several things:
- Without the index flag, no `FILEGROUP [INDEX]` text is produced.
- With the flag, the `_Index.ndf` file goes under the index folder.
- The log file goes under the log folder.
- The existence check uses the literal-escaped name.
- A name containing both `]` and `'` ends up correctly escaped in every position.